In the create-alerts form, a value such as "1500-", with a minus typed after the digits, needs to be refused when the user leaves the value box. It should show "Please Enter a value" and clear the box, so no malformed number reaches an alert. I want a test that pins this down.

The value box in CFrmCreateAlerts has a m_TxtBoxValue_Leave handler. The existing test just above in this class ends by asserting that txtValue.Text is empty, which looks like an earlier rejection case. One input it does not cover is a trailing minus. Text like "1500-" could probably slip through a check that only looks at allowed characters, since every character is a digit or a minus, even though the whole string is not a number. I am not changing the form here, only adding a test for the behaviour the user expects.

The test sets up the form as the existing test does, with key "3|1|1|500209" and a symbol-info handler that returns "BSE INFY". It sets the text to "1500-" and calls the leave handler directly through FormFields.Call. Inside a MessageBoxCatcher, it asserts that exactly one box appears with "Please Enter a value" and that the text is cleared. If the form currently accepts the input, the test will fail, and the handler still needs a look.